Every game's test class carries its own private copy of the helper that captures standard output during a play and asserts no "Exception" was printed. The copies differ only in callback shape. I want one shared version, so the check stays consistent and is maintained in a single place.

Right now the BearsPark tests define a private static Logged(Action<StringWriter>) helper. It swaps Console.Out for a StringWriter, runs the play, restores the console in a finally block, asserts the log does not contain "Exception", and returns the text. The Gizmos, CatanIsland and Stones tests have the same StringWriter-taking form. Santorini, SpiceRoad, Duel and Uno have a plain Action form. Otherwise the body is identical, so any change to the rule has to be made in every class.

I'll move the helper into one static class with both overloads. The plain Action overload just forwards to the StringWriter one. Each test class then imports it with a using static directive, so every existing Logged(...) call compiles without edits. A shared base class would also work, but these test classes have nothing else in common and a static import is lighter. I should check that lambdas like `log => ...` and `() => ...` still resolve to the right overload. The existing tests already cover the behaviour, so the goal is that they pass unchanged.